Dialog answers in the plug-in tests can hang a run or let a broken test pass. When a test expects a dialog that never shows, nothing notices and the watcher keeps polling. When the answering code throws, the error escapes inside the command's modal loop instead of failing the test. When a dialog stays open after it has been answered, the test blocks for good. Each test should instead fail cleanly, with a message naming what went wrong. It should not hang, and it should leave no stray dialogs open to disturb the tests that follow.

Today `Dialogs.When` starts a WinForms `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form that matches. If it finds none, it just returns and waits for the next tick, with no limit. If it finds one, it stops and disposes the timer and calls `act(form)` directly. So a dialog that never appears leaves a timer ticking forever, and the test never learns it was missing. An exception from `act` is thrown from a Tick handler inside the modal loop, not from the test method. A dialog that `act` fails to dismiss keeps `ShowDialog` blocked, which hangs the test.

Throwing from the tick is not an option. The command under test owns the modal loop on the same thread, so an exception there does not reach xunit as a test failure. Waiting synchronously from the test is not possible either, for the same reason. Instead I will have the timer code record faults in a static list and report them once the test returns. xunit's `BeforeAfterTestAttribute`, applied at assembly level, gives me an `After` hook for every test without touching each test. That hook calls a `Finish` method, which throws an `XunitException` that joins all the faults.

I need one bound, `BoundSeconds = 10`, and it does two jobs. It is how long a dialog may take to show. It is also how long it may stay open after being answered. The polling timer keeps a deadline. When that deadline passes with no match, it stops, removes itself from the waiting list and records "an expected dialog did not show". When a form is found, I wrap `act` in try/catch and record the failure together with `form.Text`. I then start a second timer that, if the form is still open after the bound, records "did not close", sets `DialogResult.Cancel` and closes it. That unblocks `ShowDialog`, so a stuck test ends as a failure.

`Finish` covers a test that ends before the timers fire. Any timer still waiting is disposed and counted as a missing dialog. Any answered form that is still open and not disposed is closed as a fault. All the lists are then cleared, so the next test starts clean. This state is static, so it assumes tests run one at a time on the UI thread, which is probably already the case for these tests. A close timer that outlives its test only disposes itself, or closes a form that is still open. It does not add to the waiting list.

Other changes create the folders that the plug-in expects, probably so that the dialogs open in the first place. They are separate work. The tests I want should pin three cases. A `When` for a dialog that never shows fails with "an expected dialog did not show". An answer that leaves the dialog open fails with "… did not close" and does not hang. An answer that throws fails and names the dialog.